The DMS sign-in option named after Kerberos is misleading: in HTTP terms the gateway authenticates through the Negotiate scheme with its default credentials, not Kerberos specifically. The option should carry the name of the scheme actually used, so configuration and code read accurately.

Today `DmsHttp.Handler` sets `Credentials` to `CredentialCache.DefaultCredentials` only when `auth == DmsAuth.Kerberos`, and leaves it null otherwise. `SendAsync` turns on `ExpectContinue` only when the message has a `File` and uses that same auth value. Handing default credentials to the handler lets it answer a Negotiate challenge. Kerberos is the intended outcome of that challenge, but the name promises more than the code controls. I am renaming the member to `Negotiate` rather than adding an alias beside `Kerberos`, because two names for one behaviour would invite mismatched checks. The enum keeps `Passthrough` as the other case. The comment about answering the Kerberos challenge before the upload still holds, so it can stay.

Every other reference to `DmsAuth.Kerberos` has to move with this rename. If settings bind the enum by name, existing "Kerberos" values would probably stop parsing, so that path needs a look. Tests should pin down that `Negotiate` yields default credentials and `Passthrough` yields null. They should also check that `ExpectContinue` is set only for file-bearing `Negotiate` messages.